A job's wait handle and waits misbehave. AsyncWaitHandle is signalled only when the job is cancelled, so code waiting on it for a finished job hangs until its own timeout. Wait(TimeSpan) on a job that has already finished waits out the whole timeout before returning. It also reports a faulted job as a success. Every WaitOne call leaves a Canceled handler on the caller's token, and repeated waits pile them up. Waiting on a finished job should return at once, and a faulted job should report false.

Today AsyncWaitHandle returns Token.Token.WaitHandle, the cancellation token's event, so it only fires on cancellation. JobWaitEvent is the event the waits already block on. The cancel handlers set it too, so returning JobWaitEvent from AsyncWaitHandle gives callers one handle that fires on completion and on cancellation. The same fix is needed in the other job class, which has its own copy of AsyncWaitHandle and the waits.

Wait(TimeSpan) calls JobWaitEvent.Reset() before waiting. If the job is already done, nothing will signal the event again, so it blocks for the full timeout and then returns IsCompleted. I'll drop the Reset. The other waits also leave a finished job's event set and so return at once. Wait(TimeSpan) should then return IsCompleted && !IsFaulted in the non-cancelled case, so a faulted job gives false as the other waits do. The cancelled branch returns !IsCanceled, which is always false, and I'll leave it alone.

Both WaitOne overloads subscribe an anonymous lambda to token.Canceled and never unsubscribe, so each call leaks a handler. I'll hold the lambda in a local Action, subscribe it, and unsubscribe right after JobWaitEvent.WaitOne returns, whether by signal or by timeout. A cancel that fires just as the wait ends may still run the handler, but that is harmless because the handler only takes the lock and sets the event.

A test should run one job that finishes normally and one that throws. It should check that the normal job's AsyncWaitHandle signals within a bound, that Wait(TimeSpan) returns true for the normal job and false for the faulted one, and that neither call takes anywhere near the full timeout.